A paired device whose API key is empty or unusually short, for example one added by hand to the configuration, does not show up properly in the paired devices panel. Every paired device should be listed, whatever its key looks like, so the user can still see and manage it.

The paired devices panel fills its `_grid` from `AppConfig.Instance.PairedDevices`, one row per device, with the device in the row's `Tag`. For each row it probably shows a shortened form of the key by cutting a fixed number of characters. With an empty or short key, that step probably throws, so the row, or the whole panel, never appears. I want the key's display to handle a missing, empty or short value and still produce a row.

I would rather not skip such devices or rewrite their keys when the panel loads. Either would hide the device or quietly change the user's configuration. The fix stays in how the panel displays the key. Both the empty and the short case should still need a look.

The test builds a device with `TestHost.Device("Hand-made")`, clears its `ApiKey`, and opens the panel on an STA thread. It then asserts that some grid row's `Tag` is that device. `AppConfig.Instance` is shared across tests, so the device must be removed in a `finally` block.